On a PC set to a culture that uses a comma as its decimal separator, such as German, the generated G-code comes out with commas in its numbers, for example a depth of -1.5 written as "-1,5". CNC controllers expect a dot, so the program is wrong or is rejected by the machine. The code must always use dots, whatever the Windows regional settings are. The rest of the application should still follow the user's culture, so the settings fields keep showing numbers the way the user expects.

The generate handler reads the tool diameter, depths, feeds, spindle speed and operation from the form. It then sets up a draw2D screen, draws the layer's closed and open paths, and branches on the operation. Outline and online cuts, pockets, drills and spiral drills each call a codegen routine and then draw the result. It ends by drawing the ruler and sending the image. The codegen routines build the program by concatenating numbers onto strings, as in "G0 Z" + safeZ. That kind of concatenation formats the double with the thread's current culture. Under de-DE every fractional coordinate, depth and offset therefore gets a comma.

One fix is to go through codegen and give every number an explicit ToString(CultureInfo.InvariantCulture). There are many concatenation sites across several routines, though, and any new line added later could quietly bring the bug back. This handler is the single entry point that drives all of them, so I switch Thread.CurrentThread.CurrentCulture to InvariantCulture for the duration of the call. That covers every routine at once. I keep the culture I found and restore it in a finally block. That way the rest of the UI, including the NumericUpDown fields the user types into, keeps the user's formatting, and an exception thrown from cif or codegen cannot leave the thread stuck in the invariant culture.

The form values are read before the switch, which is fine. They come back as decimals or ints, so no text parsing is involved, and the operation index does not depend on culture. I put everything from codegen.mainform onward inside the try, the drawing calls included. Formatting does not matter for drawing, but keeping the handler body as one block is simpler than splitting it to wrap only the codegen calls. The only visible cost is the extra indentation. The branches themselves do the same work as before.

This does not cover loading. The DXF reader parses dotted numbers from the file, and under a comma culture that parsing probably needs its own invariant handling. That lives in the importer and still needs a look there, because the handler change only affects output. A layer name that contains a dot, such as "L.1", is worth checking too. It should be treated as plain text and never go through number parsing.

Some other things travel with this. While I am in the drawing code, draw2D computes xrat and yrat as int divided by int, which throws away the fraction. Casting to float gives the proper scale. The screen's Graphics and brush should be disposed, and the previous pb4 image released when a new one is sent, so repeated generating does not leak bitmaps. Separately, the spiral drill code divides the depth by a whole step count. When the depth is less than one step that count is zero, so the shallow case should be cut in a single step of the full depth.

A test should set the thread culture to de-DE, load a rectangle drawn at half-unit coordinates on a layer named "L.1", set a tool diameter, and generate an outline. It should assert that moves such as "G1 X19.5 Y9.5" appear with dots, and it should restore the culture afterwards. That covers both the loading path and the output path under a comma culture. The shallow spiral drill needs its own test that runs on a background thread with a join timeout, so a hang fails the test instead of blocking the whole run.